In the selection-changed event logic for diagram blocks and links, the local variables that hold how many items were selected at the last selection-changed event have misleading names. They read as if they counted "display demeanor changes", which makes the early-exit checks hard to follow and easy to misread during maintenance. The names should say what the values actually are: the previous selection count. Behaviour must stay exactly the same, and only readability should improve.

In InternalRaiseBlockSelectionChangedEvent, the method reads _selectedBlocks.Count as the current count. It then stores _selectedBlocksFromLastSelectionChangedEvent.Length in a local named selectedBlocksDisplayDemeanorChanges. That value is the size of the selection recorded at the last event, so it is the previous selection count and not any count of changes. The same mismatch appears in InternalRaiseLinkSelectionChangedEvent with selectedLinksDisplayDemeanorChanges. Both locals feed two checks. The first returns early when nothing is selected now and nothing was selected before. The second returns when the changed-items list (diagBlocksChanged or diagLinksChanged) is empty and the previous count equals the current count. With the current names, that second check looks like it compares a change count against a selection size, which is confusing.

I'm renaming the locals to numPreviouslySelectedBlocks and numPreviouslySelectedLinks. That matches the existing numSelectedBlocks and numSelectedLinks, so the two comparisons read as "before versus now". I considered dropping the locals and reading .Length inline, but each value is used twice, and a well-named local documents the intent better than repeating the field access. The underlying fields keep their names. They are probably referenced elsewhere, and their names are already accurate.

This is a pure rename inside two method bodies, so there are no edge cases to handle. Every use has to change together: the declaration, the "nothing selected before or now" check, and the "selection unchanged" check in each method. Nothing outside these methods should be affected, but I'll confirm the old names don't appear anywhere else. Existing tests, if any cover selection events, should pass unchanged. At most, a test could confirm that no event is raised when the selection stays empty, or when the selection is unchanged and the previous and current counts are equal.